The device-discovery class raises its DeviceLost, DeviceFound and DeviceUpdated events by checking the backing delegate for null and then invoking that same field. If a subscriber detaches on another thread between the check and the call, raising the event can throw a NullReferenceException. Raising these events should never fail because of concurrent unsubscription.

Right now raise_DeviceLost, OnDeviceFound and the update path after AddDevice each read their backing field (DeviceLostEvent, DeviceFoundEvent, DeviceUpdatedEvent) twice: once for the null test and once to invoke it. Discovery callbacks probably run on a different thread than the code that subscribes and unsubscribes. If the last handler is removed between the two reads, the field becomes null and the call throws. I want each raise to copy the field into a local EventHandler<DeviceEventArgs> or EventHandler<DeviceUpdatedEventArgs> once, test that copy and invoke it. Delegates are immutable, so the copy cannot change underneath us.

I could lock around subscription and invocation, but that risks calling user code while holding a lock. The local-copy pattern is the standard fix and keeps behaviour the same. A handler that was just removed may still get one last call, which is normal for .NET events. In OnDeviceFound and the update path the args are still built only when a handler exists. The custom add/remove accessors don't need to change. A test should remove handlers repeatedly on one thread while the others raise events, and check that no exception occurs.